The fade-out tween method in TweenManager wraps every GetComponent<Image>() call in a redundant (Image) cast. This clutters code that is already hard to read. Other files have the same kind of noise. The generic calls should read plainly, and behaviour must not change.

The method takes a GameObject. It swaps the Image's material for an instantiated copy so that images sharing the material are not affected. It then fades that copy with DOFade and SetUpdate(true). On completion it calls the Lua callback, kills the tween, deactivates the object and resets the material colour to white. Every access goes through ((Image)obj.GetComponent<Image>()). The generic GetComponent<Image>() already returns Image, so the cast does nothing and only makes each line harder to read.

I'll drop the casts and keep the call sequence exactly as it is, including the repeated lookups. Caching the component in a local would also be reasonable, but that changes the structure. I'd rather this stay a pure readability cleanup that matches the other files: the `as GameObject` on generic Instantiate, `? true : false`, and the cast on LoadAsset<AudioClip>. No test needs to change. The code should compile, and the fade should still fade the copied material, deactivate the object and reset its colour.